A bid file built by the bidder tool carries its structure document as "Structure.xml", capitalised. The consumer of the bid file probably expects exactly "structure.xml", and an archive entry lookup is case-sensitive even though the Windows file system is not. A generated bid may therefore not be found or opened by whatever reads or views it afterwards. Every bid-generation path should write its structure document to the bid folder under the lowercase name "structure.xml", so that the packaged bid file always carries that exact entry name.

The packaging paths follow the same sequence. They sign and encrypt Stage1.zip, and Stage2.zip where that applies, into .enc files and delete the zips. Then they delete 标书\Structure.xml, call ScanAndRunCompileToCreateStructure, and hand the 标书 folder to GIssuance.Zip.BuildBidFile. ScanAndRunCompileToCreateStructure fills xdm.文件组成列表 and runs GIssuance.Xml.RunCompileAndValidate. That call takes the template 标书生成\模板\Structure.xml and the schema 标书生成\Structure.xsd and writes 标书\Structure.xml. The capital S of the output path ends up as the entry name inside the bid file, and a consumer that looks for "structure.xml" would probably miss it.

I only change the output path in RunCompileAndValidate and the matching FileDelete calls in both packaging paths to "structure.xml". The template and the .xsd keep their names, because they are inputs the tool reads from disk, where case does not matter. The delete before the compile matters on Windows. If an older Structure.xml were still in the folder, writing to structure.xml would probably reuse the existing file and keep its capitalised name. Deleting first makes sure the new file is created with the lowercase name. Because the file system is case-insensitive, the lowercase delete still removes a file left capitalised by an earlier build.

Anything in the project that reads the structure entry back, such as a bid-file viewer or validator, still needs a check that it asks for the lowercase name or matches without regard to case. A test should build a bid file through the real flow, open the resulting archive, and assert that an entry named exactly "structure.xml" exists and "Structure.xml" does not. Ideally it should do this with a stale capitalised file already in the 标书 folder.